The trace code that decodes a product code uses opaque local names. `a`, `aq` and `b` split the code around the token being decoded, and `rpkey` holds the mapped keys. Readers have to work out what each one means. The code should read clearly without any change in behaviour or output.

Right now the decode trace cuts `text` into three strings. `a` runs from 0 up to `attribute.Place`. `aq` is the token at `Place` with `attribute.Length` characters. `b` is everything after `Place + Length`. The debug line then prints the code with the token in brackets, and after it the token, the description and `found?.ArticleText`. The names give no hint of which piece is which. Renaming them to `left`, `token` and `right` makes the bracketed line easy to read, and the comment with the "A1A3C[A]B1A1B0000" example already describes them that way. In the mapped-keys override, `rpkey` is just the dictionary that gets returned, so `mapped` says what it is.

This is a rename only. The Substring arguments and the string concatenation stay exactly the same, so the trace output cannot change. The existing requirement also still holds: `text` must reach `Place + Length` or Substring throws. I am deliberately not touching that guard or the trace logic here. Every use of each name lies inside its own method, so nothing else needs to change. A check only needs to confirm the build passes and the debug output for a sample code is unchanged.